When the player starts a prize draw (either the iron-smith one or the alchemy one) with the crafting recipe slots empty, the draw's progress is not saved. If the game is closed before the draw completes, nothing about it comes back on the next load. The draw already knows which recipe it picked. Its state should persist like any other started or finished draw, using that recipe's materials when the slots hold nothing. Players should not lose a draw they already started just because they began it from an empty crafting slot.

Right now the draw-saving routine in SaveLoadData gives up early in several cases. It returns if the YaojiangLogic is missing, if the save lock is off, if the stored state is "init", or if m_YaojiangState is neither "start" nor "finish". It also returns if any of m_PeifangItem1, 2 or 3 has no m_YaojiangItemDef. When a draw starts with the recipe slots empty, those three defs are null, so the early return fires and nothing is written. The draw is lost on reload even though the logic holds m_CurrentScrollKey for the recipe it rolled.

My fix keeps the slot items as the first source of truth and uses the recipe as a fallback. I compute two things. The first is whether all three slots are filled. The second is the formula looked up through ItemFormulaConfig.GetDefinition, but only when m_CurrentScrollKey is non-empty and the logic exists. The bail-out then needs both to be missing, not just the slots. Each Peifang key stores the slot item id when the slots are full. Otherwise it stores objectID from createList entries 0, 1 and 2 of the formula. I don't want to change the loader, so I keep the same three PlayerPrefs keys and the "create" state string. The loader then probably rebuilds the draw the same way whichever source fed it. That still needs a look.

There are edge cases. If only some slots are filled, the code falls back to the formula entirely rather than mixing sources, and that seems right. The formula path assumes createList has at least three entries. A recipe with fewer would throw. I should check that every recipe reachable from a draw has three materials, or else guard the length. GetDefinition returning null for an unknown key is handled, because a null formula with empty slots still returns early.

A test should start a draw with empty slots and reload. It should check that the state is "create" and that Peifang1 through Peifang3 match the chosen recipe's materials. A draw started with filled slots should still save the slot ids.